The script engine exposes a public method named `Run0` that simply forwards to `Run` and ignores its result. The name gives no hint of that purpose, so callers and readers have to look it up. It should get a name that says it runs a command and discards the outcome.

Today `Run0` takes the same parameters as `Run`, including an optional `isResumeCall`, and calls `Run` without returning anything. Its only visible use is the suspend-timeout path. There it is wrapped with `Call.Make<string, string, string, string, string[], bool>` and passed null ids and `isResumeCall` true, so the resumed command neither replaces `mResponseId` nor logs a fatal outside WaitingForServer. The "0" suffix is unclear. A void signature is probably needed so it fits the `Call.Make` delegate shape, and the name hides that. I will rename it to `RunDiscardingResult` and leave the signature and body unchanged, so the delegate binding still works.

The comment above the timeout call names the method, so it has to be updated too. Because the method is public, other callers in the project may use `Run0`, and I still need to search for them. A test should check that the timeout callback still resumes through the renamed method with null ids and `isResumeCall` true.